The wear-and-tear item definition no longer builds against the current definition types. Its reported type names an enum member under a different spelling from the one the project now uses. It must compile and still identify itself correctly, so weapons keep losing durability when they are used.

The Type property returns DataDefinitionType.ACTIVE_ITEM_WEAR_AND_TEAR, but the enum spells this member ACTIVE_ITEM_WEARTEAR. Other code in the project is being brought into line with current names in the same way, for example CmdCraft.RC.OK and InputSinkFocusChange.GAINED. So I am renaming the reference, not adding an alias to the enum, which would leave two names for one definition type. The damage roll stays as it is. It draws num from MinDamage to MaxDamage inclusive, or takes MinDamage when the two are equal.

The explicit (float) cast on num before the durability subtraction also comes out. I still need to check the declared type of Durability. If it is a float, the int converts implicitly and the cast only adds noise. If it is integral, subtracting a float would not compile. A test should pin down that Type reports ACTIVE_ITEM_WEARTEAR, that equal MinDamage and MaxDamage subtract exactly that amount, and that a range such as 1 to 3 only ever subtracts 1, 2 or 3.